The defaults are wrong in two places. SPARE_3 shares index 395 with SPARE_2, so slot 396 is never reset to zero. The eighth-gear LED 5 on-RPM default is 5000 when it should be 5400, continuing the 50-RPM steps of the earlier gears. Both need correcting.

The index list numbers the spare slots in a run: SPARE_0 is 393, SPARE_1 is 394, SPARE_2 is 395, SPARE_4 is 397. SPARE_3 is also set to 395, so it collides with SPARE_2. As a result slot 396 has no name, and whatever the defaults do for SPARE_3 lands on 395 a second time. SPARE_3 should be 396. Separately, the defaults for SLM_5_ON_RPM go 5250, 5300, 5350 for gears 5 to 7, and then gear 8 drops to 5000. It clearly should be 5400.

The fix is to correct the two values in place and leave the list structure alone. A test should load the defaults and check that slot 396 reads 0, that gear 7 is 5350 and that gear 8 is 5400. The LED and BG forms' error handling, which reverts a bad entry to the selected gear's slot, is being fixed alongside this. The gear-8 default matters there, because reverting to gear 8 now shows 5400.